The viewer components treat jobs only as generic Preview or Print. That lumps together unrelated work: the RTF preview, the form catalogue, the PDF view for transmissions, the Lodas and ERiC log text views, and log printing. Each view should react only to the job kinds it actually serves. Then a generic Preview or Print job no longer triggers the wrong file loading or Alt+F4 closing behaviour.

Today this RTF view loads its file and sets its title from the path in ShowData whenever the job is Preview or Print, unless the SteuerDaten flag is set. The Alt+F4 handler in WndProc closes the hosting form only for Preview jobs without SteuerDaten. Sibling views branch on the same two values. The PDF view opens for Print, and the text box loads its file for non-import Preview. The workflow also launches log printing as Print. So one job type drives several unrelated views, and a Print job meant for logging could open here as an RTF preview. The root issue is that the JobTypes enum is too coarse. I am appending specific members at the end (Uebermittlung, UebermittlungXRechnungEinzel, Vorschau, Vordruckkatalog, Lodas, BGLodas, LogPrint, erLogFile) so existing values 0–31 keep their numbers. I am not inserting them, because that would shift stored values.

In this view, the file-loading branch becomes Vorschau or Vordruckkatalog. The SC_CLOSE path closes the form only for Vorschau, so a form catalogue job leaves Alt+F4 swallowed. The SteuerDaten exclusion stays. The property comment needs updating to name the new kinds. Every producer that still sets Preview or Print probably needs checking, or those jobs will silently show nothing. Tests should pin down three things: Vorschau and Vordruckkatalog load and set the title, SteuerDaten still suppresses loading, and Alt+F4 closes only for Vorschau.